The game host has no way to reload the plug-in without quitting and relaunching everything. That makes it slow to check how the plug-in behaves after it is torn down and set up again. I want a host command, `restart`, that stops and restarts the plug-in in place. It should also be listed in the host's help text.

The host's command switch handles `spawn`, `step`, `orb_craft` and `quit`. Anything else is sent on to the game console. Today the only way to exercise the plug-in's teardown and startup again is to quit the whole host. The class already has `Stop()` and `StartPlugin()`, so a `restart` case can call them in that order and return a short confirmation. I'd rather reuse them than write a separate reload path, so the restart follows the same lifecycle the host runs at launch and shutdown. I still need to check what `Stop()` tears down, in case it releases more than the plug-in and `StartPlugin()` does not restore it.

The `Help` constant lists the host commands, so `restart` has to be added there with a short note on what it does. A test should run `restart` and then confirm the plug-in works again, for example by stepping a frame and crafting an orb. It should also run `restart` twice in a row, to catch state that leaks between `Stop()` and `StartPlugin()`, such as duplicate registrations.